The fullback's AI positioning repeats one calculation in two coroutines: stand level with the ball across the pitch, clamped away from touch, on the ground, at a given depth. One copy holds the deep line at -49.82 times the team's direction. The other uses the offside line plus the defensive offset. Keeping the two copies in step is error-prone. I want a single definition shared by both, with no change to where the fullback stands.

Both loops run while `Player.IsHuman` is false. Each one copies `Player.Ball.Position`, zeroes `y`, clamps `x` to between -30.82 and 30.82, and overwrites `z`. The first sets `z` to -49.82 × `Player.Team.TargetDirection`. The second sets `z` to `Player.Team.OffsideLine` plus `DefensiveTunables.GetInstance().FullbackDefenseOffset` × `TargetDirection`, clamped to ±49.82. Each then calls `MoveTo`. Only the depth differs, so I'll add a small private helper that takes `z` and builds a new `Vector3`. The helper uses the clamped ball `x`, zero height and the given `z`. Each loop then computes only its own depth. I'll keep the depth clamp in the second caller instead of moving it into the helper, because the first depth is already a fixed value. I'll add a short comment on the helper describing the lateral clamp as keeping the player off the touchline.

The result has to be identical to today's. The ball's `y` was always thrown away and `z` always overwritten, so building a fresh vector gives the same value. The `x` clamp bounds stay at ±30.82. I'll keep them inline as they are now rather than add a constant. A test should pin down that in both modes the target has `y` = 0 and `x` clamped to ±30.82 even when the ball is wider than that. It should also check that `z` matches the existing depth formulas for both values of `TargetDirection`.